The shared delimiter used to pack and unpack task progress is misspelled as "seporator" across the task classes. That typo is repeated in every save and restore path and looks wrong to anyone reading it. It should be spelled "separator" everywhere. Saved progress must still pack and unpack exactly as it does today.

Each task class builds its save string in packing() by appending fields with seporator in between. Task5 appends timer, groupers, redSnappers and tunas. In unpacking() it splits on seporator[0] and restores the fields only when exactly four parts come back. The name is a misspelling of a member that the classes probably inherit from Task, so the base declaration needs renaming too. Every subclass touches it, so I rename across all of them in one pass: Task0–Task9, Task15, Task18, Task19 and any others still using the old name. A partial rename would not compile. Keeping an alias under the old spelling would only preserve the typo.

While I'm in Task5 and the similar classes, I also replace the new char[] { seporator[0] } wrapper with a plain char argument to Split. Task0, Task1 and Task15 already do it that way, and it splits identically. The character value itself does not change, so existing saved strings stay readable. A test should round-trip packing() through unpacking() for a few tasks and check that field order and counts are preserved. It should also check that a string with the wrong part count leaves progress unchanged.